The quick distance window fails to compile. Its system-message handler selects on message-type names from a class that no longer supplies them. The window also lacks a name for its own command in the main form's tool and loaded-forms menus. It should build and react to language and app-group messages as before.

Right now SystemMessage in frmQuickDistance matches MsgType against clsMessages.SystemLanguageChanged, SystemAppGroupAccepted and SystemAppGroupRejected. The message-type strings that frmMain.SendSystemMessage passes are now defined in a shared SystemMessages class, which frmAdvancedPrint also selects on. So the cleanest fix is to point the three Case labels at SystemMessages. That keeps one definition of each string instead of a private copy that could drift from what the sender uses. The behaviour stays the same. A language change does nothing here, an accepted app group refreshes the edit controls, and a rejected one still runs CInt(ValueObject), where a missing value gives 0 and matches no case.

The form also needs the Description of its command in frmMain's tool and loaded-forms menus, as used by RunQuickDistanceTool. I plan a small private nested clsMenuName with QuoQuickExtras_QuickDistance set to "frmQuickDistance", which matches the form's own name. Whether the menu code actually looks the command up by that string still needs a look. A test should confirm that an AppGroupAccepted message refreshes the controls and that a rejected message with no value changes nothing.